When these WSUS reporting tools run on a machine that is not a WSUS server, they print a generic "unexpected error" message instead of saying the machine does not appear to be a WSUS server. The right notice should print whenever the connection itself fails.

In Main2, IsWSUSServer is set to true before AdminProxy.GetUpdateServer is called. If GetUpdateServer throws because there is no local WSUS server, the flag is already true, so the catch in Main treats the failure as a general error. The comment claims the flag tells the failures apart, but it only covers the case where Main2 cannot be compiled because the WSUS API assemblies are missing. A reachable machine with the assemblies but no server gets the wrong message.

The fix is to set the flag only after GetUpdateServer returns and before GatherServerInfo runs. A failure to connect, or to compile Main2, then leaves it false, while later failures still produce the general error. I'll rewrite the comment to match. The sibling tools, WSUS3_BasicInfo, WSUS_PatchStatus and WSUS_ClientStatus, set the flag the same early way, so they need the same move. The NoServerPrintsTheProgramsMessage theory should expect "This machine does not appear to be a WSUS Server." for these programs.